The Traffic window should no longer offer "Teleport to aircraft". The button, and the work it sets off that moves the user aircraft onto a selected AI aircraft and makes the other windows reload and search for a runway again, should go. The window should just list air and ground traffic. Separately, when a tool window is restored, it should come forward without taking focus from whatever the user is working in.

Right now the Traffic designer creates btnTeleport at 462,340, labelled "Teleport to aircraft". Its click handler, btnTeleport_Click, uses the rowBlock and rowStart lists to find the selected row's 40-byte TCAS record. It converts the float latitude, longitude and altitude and the 16-bit heading into the FSUIPC teleport offsets on MainForm, calls Process, and sets Form7.teleportAircraft. I want all of that gone rather than hidden or disabled. A hidden button would leave the row-tracking lists filled on every refresh and keep a handler nobody can reach. So the field, its setup block, its Controls.Add line and the event wiring all leave the designer. The handler, both lists, their Clear calls in ShowTraffic and the Add calls in AddRows leave the code file. System.Collections.Generic then has no user there and can be dropped. The latTeleport and related offsets on MainForm, and the teleportAircraft flag, probably still serve other callers, so I'll check before touching them.

In the formTop restore path of this window and several others, Activate() gives the form focus. BringToFront() only changes the z-order, so I'm using that. A test should show that the form builds and opens without the button, that rows still list under both "Air" and "Ground", and that the selection survives a timer refresh when the index is still in range.